On this report form, the control's overall height does not follow the body panel's height, so the footer can end up hidden behind the body or cut off. The subtotal, total and fixed-asset book value rows can also be typed into, even though Logic.xml computes them. The form should size itself to fit all of its content, and those computed rows should be read-only.

Right now the constructor lays out two DrawOneColumn columns, qmye starting at QMYE_START and ncye starting at NCYE_START. It then sets panelBody.Height to 28 * (ROW_COUNT + 2) and leaves the control's own Height alone. The body panel therefore grows while the form does not, and the footer gets squeezed. The fix is to set this.Height to the body height plus panelHead.Height, panelFoot.Height and a 2-pixel margin. I'm doing the same in the sibling forms in this family so they all size themselves the same way.

The summed rows (15, 20, 29, 30, 41, 46, 47, 52, 53) are filled in by Logic.xml formulas. I'll override ReadOnlyCell so that it converts a cell index back into a 1-based row number relative to either column start and checks it against a static list of those rows. Keeping the list in code is simple. I'm assuming the two column ranges don't overlap, so a cell in one column won't match a summed row in the other; I should confirm that. A test should check that exactly those rows are read-only in both columns and that the form height equals the body plus head plus foot plus 2.